When an enrolled agent asks for its company list, the answer is sometimes wrong. If the agent's record already holds a company list, the agent can get an empty list, or an older copy of its record can overwrite a newer one. The agent should get its stored list, and no recent change should be lost.

This method reads the agent's record before it takes `_gate`. Inside the lock it only checks `_file.Records.ContainsKey(agentId)`. Then it decides between taking the settings-file list and returning an empty list, based on `_file.SettingsListTakenOver`. It probably saves the copy it read earlier. If another request changed this record between that read and the lock, that change can be overwritten with stale data. And if the record already has `Companies` because an earlier or parallel call saved them, the file-wide flag is already set, so the agent gets an empty list instead of its own companies.

I'll read the record again inside the lock, using `TryGetValue` into the same `record` variable. If `Companies` is non-null, I return it at once and drop entries with blank names. I'm doing this under the lock rather than adding a check outside it, because a check outside the lock would leave the same race.

A stored empty list still counts as stored, so that agent never gets the settings list. I still need to check whether blank names are filtered the same way where the list is first saved.

A test should cover three things:
- A second call returns the list from the first call.
- Two sessions asking in turn don't clobber each other's records.
- Only the first agent to ask takes the settings list.